The BOM tree's selected rows never reach the explorer selection set, so commands that act on the selection, such as paste into a BOM or include/exclude, see nothing. The generic explorer context menus also fire alongside the BOM control's own menus. Selection should drive those commands, with only the BOM menus shown.

Right now the constructor forwards `CellValueChanged` and `MouseUp` from `treeList`. On `FocusChanged` it only raises `SelectionChanged` with `EventArgs.Empty`. Nothing puts the focused rows into `SelectionSet`, so consumers reading the selection set, like the new paste path that adds items under a parent row, find no objects. The BOM control builds its own context menus and handles toggling on mouse-up, so the framework's explorer-object menus compete with it. I turn those off with `EnableExplorerObjectMenus = false` rather than trying to reconcile two menu sources.

In the focus handler I add each object from `GetSelectedObjects()` to `SelectionSet` before raising `SelectionChanged`, so listeners see a populated set. I only add here. I still need to check whether the base class clears `SelectionSet` on focus change, or whether rows that are no longer selected would linger. A test should select several rows and assert they are in `SelectionSet` when `SelectionChanged` fires. It should also check that a right-click shows only the BOM menu.